The page-size arithmetic and the hex-record parsing in this class are cluttered with conversions that do nothing. A double expression is cast to double again. Parsed hex values go through an intermediate int or byte and are then passed through Convert to reach the type they already are, or could be parsed as directly. This makes the frame-count formula and the record field decoding harder to read and review. It also hides what each field's real type is. The wanted result is plain, direct expressions that give the same frame counts and the same parsed addresses, counts and checksums as today.

Today the frame calculation computes (iCurrPageSize - 4) / 7.0, which is already a double because of the 7.0 literal, and then wraps it in a (double) cast before Math.Ceiling. The same formula appears twice, for TotalNumberOfFrames and for iBytesPerPage. The comment above it gives the example of a 256-byte page: 36 continuation frames plus the first, so 37 frames and 296 array bytes. In the record parsers, the checksum is parsed with byte.Parse and then handed to Convert.ToByte, which returns the same byte. The address and data byte count are parsed with int.Parse and then widened with Convert.ToUInt32, while the neighbouring fields already use UInt32.Parse directly.

None of this is a functional bug. It is noise that makes a reader stop and wonder whether a cast is there for a reason. The fix is to drop each redundant wrapper. For the checksum, byte.Parse with HexNumber is enough. For the address and count, UInt32.Parse with HexNumber matches the type of the target fields and the style already used for databytescount in one parser and for addressu32 in the loops. I prefer parsing straight into the target type over keeping int.Parse and swapping Convert for a plain cast. A cast would silently reinterpret a negative int, while direct parsing states the field's intended range.

The one place where behaviour could differ is int.Parse versus UInt32.Parse. With HexNumber, int.Parse reads an eight-digit value with the top bit set as negative, and Convert.ToUInt32 would then throw, whereas UInt32.Parse accepts it. The address is always taken as four hex digits via Substring(4, 4), so it never exceeds 0xFFFF and the result is identical. The data byte count field is probably two digits in these records, so it too stays well inside both ranges. Malformed hex still throws a FormatException from the parse call either way. The byte checksum path is unchanged in range, since byte.Parse already limits it to 0 through 0xFF.

The same redundant-cast pattern probably turns up in the other parser routine and in the two record-reading loops, which each repeat the Convert.ToByte(byte.Parse(...)) form. All of those should be tidied together so the file stays consistent. Similar leftover casts in the CAN, UART and grid helper code are worth handling in the same pass. I will not touch any surrounding logic, such as the u32TotalBytesCount accumulation or the 16-byte block splitting.

A test should pin down the frame formula: for a 256-byte page, TotalNumberOfFrames must be 37 and iBytesPerPage 296, exactly as the comment states. Parsing tests should feed records whose address field is "FFFF" and whose checksum is "FF" and confirm 65535 and 255. They should also confirm that a non-hex character in either field still throws as before.